The ASM's OpenSettings request does not work: it throws instead of asking the authenticator to open its settings. GetRegistrations always answers with an empty list. Clients need both of these to reach an authenticator's settings and to see which appIDs and keyIDs it holds.

Today the ASM communicator's OpenSettings throws NotSupportedException, and the OpenSettings request handler throws NotImplementedException after fetching the communicator. To make OpenSettings real, I build a TLV command the way register, sign and deregister already do. That means an inner TLV carrying TAG_AUTH_INDEX, wrapped in an outer command tag, then sent through SendUAFCommand, with the status code read back and mapped by ToAsmStatusCode. The TLV constants class has no tag for the open-settings command yet. I add one next to the deregister tag, and it points at Tag.TAG_UAFV1_OPEN_SETTINGS_CMD, which probably exists in the Tag class already; that still needs a check.

Edge cases: an unknown authenticator index should return AUTHENTICATOR_DISCONNECTED rather than send anything, and a null response should return ERROR. The handlers are reused across requests, so asmResp can keep a status left over from an earlier call. I create a fresh handler per request so every response starts from an error. Tests should check that OpenSettings returns success on an authenticator that has settings, an error on one that has none, and 11 for a missing index.